In the spawner, the two nearest-object lookups are stored in locals named `near` and `near2`. Nothing in those names says that one holds the nearest Friend and the other the nearest Enemy, so the spawn-clearance check is harder to read than it should be. Rename them to say what they hold, with no change in behaviour.

In `EnemySpawn`, while `amount` is above zero, the spawner calls `misc.NearestWithTag("Friend")` and `misc.NearestWithTag("Enemy")`. For each result it measures the distance from the spawn point, falling back to 999 when nothing is found. It spawns only when both distances exceed 1.0. The results sit in `near` and `near2`, and the reader has to look back at the tag string to tell which is which. I am renaming them `near_friend` and `near_enemy`. A comment would also help, but names that carry their meaning hold up better. This is a pure rename, so the comparisons, the 999 default, the null guards and the 1.0 threshold all stay exactly as they are.

`FriendSpawn` has the same pattern with the same names, so it gets the same rename to stay consistent. Similar vague locals in the `Enemy`, `Friend`, `Bomb` and misc helper code are being cleaned up alongside. No new tests are needed. The project should still compile, and spawn timing should stay unchanged.